The movement-cost code in FleetActionMovementCost is hard to read because its local variables have meaningless names like flag, num, num2 and num3. Three methods repeat the same affordability loop over CostsOnShipWithLowestMovementImpact, and one of them also picks the ship with the most movement left. With these names, a reader cannot easily tell what is being tracked. I want the locals renamed so that each one says what it holds, with no change in behaviour, so the selection and affordability logic can be reviewed and maintained safely.

Three methods in this class share a pattern. Each walks the fleet's ships, and when CostsOnShipWithLowestMovementImpact is set, it checks whether every cost can be paid from the ship's stock location. A bool named flag starts true. For each cost, the code gets the production cost with bonus from DepartmentOfTheTreasury, negates it into a float named num, and passes that by ref to agency.IsTransferOfResourcePossible. If any transfer fails, flag goes false and the loop breaks, and the ship is skipped. In the third method, skipping also records a CannotAfford failure through FailureInfo.Add. The second method additionally tracks the best ship. num starts at float.MinValue and is compared against num3, which is the ship's Movement minus its movement cost. There the per-cost value is called num2, so the same idea gets two different numeric names across the file.

The problem is legibility only. flag actually means "this ship can afford every cost". The negated cost is the withdrawal we ask the agency to approve. num3 is the movement the ship would have left, and num in the second method is the best remaining movement seen so far. The nearby comment already has to explain why the tracker starts at float.MinValue, which shows how little the name itself says.

I'll rename consistently: canAfford for the bool, withdrawal for the negated cost passed by ref, remainingMovement for the per-ship result, and bestRemainingMovement for the running maximum. Using the same names in all three methods makes the repetition plain, which is useful if someone later wants to fold the affordability check into a helper. I'm not extracting that helper now, though. The three copies differ: one fills the computed-cost list as it goes, one reports failures, and one does neither. Merging them would be a behavioural refactor, not a rename, and it deserves its own review. Related renames of num-style locals are also going through the quest condition code, so this fits the same cleanup.

The edge cases here are about not changing semantics. withdrawal is passed by ref, so the agency may change it. That must stay a fresh local on each iteration, and it does, since it is declared inside the loop. The comparison stays strictly greater-than. Ties therefore still keep the first ship found, and the float.MinValue start still lets a ship be picked even when its cost is more than its movement, as the existing comment says. The computed-cost list is still cleared per ship and copied on selection. I also need to make sure the new names don't clash with anything in the enclosing scopes. Each rename is local to its method and loop body, and movementPointsCost, ship and computedCosts keep their names.

Nothing outside these methods should need to change, because only locals are touched and no signature or field changes. Even so, I'll search the file for any leftover num or flag that refers to these variables, including comments, so that no comment still mentions an old name.

Existing tests, if any, should keep passing unchanged. If I add coverage, it should pin the behaviours the rename could accidentally disturb. Of two ships, the one with the larger remaining movement is chosen, and the first one wins a tie. A ship that can't afford a cost is skipped, and in the failure-reporting method it produces a CannotAfford entry. The chosen ship's computed costs match the resources checked, and are empty when there are no resource costs.